AdvancedMusicParamTrigger is harder to read than it needs to be. ApplyValues uses the cryptic locals `e` and `ex`, and EaseRoutine gates its delay with a non-short-circuit `&` plus a comment defending it. Tidy both so the intent is obvious, with behaviour exactly unchanged.

In ApplyValues, each non-empty parameter gets its mapped enter and exit values into locals named `e` and `ex`. These are then passed to MathHelper.Lerp with exit first, so a lerp of 0 gives the exit value. Telling `e` from `ex` at a glance is error-prone, and swapping them would silently invert the easing. I'm renaming them to enterValue and exitValue. The Lerp argument order stays as it is, so the existing comment and the result don't change.

In EaseRoutine, `Delay > 0f & entering` compares two bools with no side effects, so `&` and `&&` give the same result. The current comment even admits this, which is a sign the operator looks wrong to readers. I'm switching to `&&` and trimming the comment to state only that the delay applies when entering. There are no edge cases: neither operand has side effects. Nothing outside this file needs to change. A test should confirm that entering with a positive Delay still waits, that exiting never waits, and that the parameter values at lerp 0 and 1 stay the same.